Ellemex's own cloud account does not behave like the other online accounts. When the program starts with a sign-in that was kept, that account does not show up in the account list again. Cached account details for Ellemex backup jobs are also looked up in the wrong place, and they can be picked up for a job that belongs to a different e-mail. This should be fixed so that the account is restored after a restart and each job only gets its own account's details.

At startup, after CloudManager.Instance.Load(), nothing brings back a sign-in of _myCloudInstance that was kept from an earlier run. The account is still authorized, but it never rejoins the account list. When _myCloudInstance.IsAuthorized is true I will call RefreshSubscriptionASyncMode() there. I use the async variant so startup does not block. The sync path waits on SubscriptionsReady, and it is being changed to subscribe before requesting and to give up after 30000 ms.

The job-loading code builds cacheRootFolder by combining GetDirRootPathWithCloudLevel(provider) with job.Option.OnlineUserEmail. Ellemex probably has no per-provider account folder, so that root comes back empty. The combined path then ends up as just the bare e-mail. CachedAccountInfo.UpdateRootPath now returns early for such providers and keeps the cache in FolderDefine.UserDataFolder, so I will use that same folder whenever the root is empty. That folder holds only one account, so a successful Load is not enough on its own. I also need to check that cachedAccountInfo.AccountUser.Email matches the job's OnlineUserEmail, ignoring case. This check helps the per-email providers too. Tests should cover three cases: a matching cached Ellemex account gets attached, a cached account with a different e-mail is ignored, and providers with folders still resolve to the root plus the e-mail.